When several enemy weapons are in play at once, an enemy can set the wrong weapon moving or give its throw the wrong speed. The throw code looks up whichever object carries the ITEM_E tag and flips the `ismove` flag on each weapon class's shared static instance, not on the weapon this enemy actually holds. Each enemy should launch exactly the weapon in its own hand, set that weapon moving, and pick the throw speed from that weapon's own type. This matters in stages with more than one thrower or with leftover weapons, where throws currently behave unpredictably.

In `EnemyCtrl`'s throw sequence, the guard is `GameObject.FindGameObjectWithTag("ITEM_E") != null`. Under it, the code asks that found object which controller it has (`test_E`, `StoneCtrl_E` or `KnifeCtrl_E`) and then sets `ismove` on `test_E.instance`, `StoneCtrl_E.instance` or `KnifeCtrl_E.instance`. Later the speed branches ask the same tag lookup again, but apply the velocity to `bullet`. The type check and the object that gets launched are two different things. Tag lookup returns one arbitrary tagged object, and the static `instance` probably points at whichever weapon of that class was set up last. So with two enemies, or a stray weapon still tagged, the wrong weapon can start moving. The held `bullet` can also get a speed meant for another weapon type, or get no speed at all.

The enemy already holds a reference to its own weapon in `bullet`, since the code detaches it, zeroes its gravity and sets its velocity. I want every decision to read from that one object. The guard becomes `bullet != null`. `ismove` is set through `bullet.GetComponent<...>()`. The type checks that choose between the stage-dependent `test_E` speed, the knife speed and the stone speed (`dir * 25 * level`) also ask `bullet`. I am not going to give each enemy its own tag or keep patching the static instances. Both would still tie one enemy's throw to global state, while `bullet` is already the exact object being thrown. The repeated `GetComponent` calls are cheap for a once-per-throw path, so I keep the shape of the code as it is.

Edge cases: if `bullet` is null, because no item was made or it was already destroyed, the whole throw is skipped. Before, it could have gone ahead on some unrelated tagged object. I need to check where `bullet` is assigned earlier in this method to be sure it holds the freshly made item. The other enemy controllers (`EnemyCtrl2`, `EnemyCtrl2_BK` and the coroutine variant) get the same treatment with their `ITEM_E2`/`ITEM_E` tags. `EnemyCtrl2_BK`'s outer guard still needs a look.

A test should put two enemies holding different weapon types in the scene at the same time. Each should launch only its own weapon, with `ismove` true on that weapon alone. Each velocity should match its own type and stage rule, for example the stage-ending-in-8 `test_E` and stage-ending-in-9 knife branches.